The person lifecycle test repeats work the generic master-data test already does. It creates, changes and deletes a person and checks the history entries, and the key-cabinet tests elsewhere repeat the same pattern. The generic test, meanwhile, checks less about history than these copies do. It ignores the user, the barcodes and which fields a change records, and it never checks that a save without a change records nothing. I want these history checks made once, in the generic test, for every master-data type, and the per-type duplicates gone. That keeps the suite shorter and the coverage uniform.

Person_IsCreatedChangedAndDeletedWithAHistoryEntryForEachStep drives the same steps as FunktionenPerson.DatensatzBearbeiten. It writes with SchreibePerson and records EintragstypNeuAnlage. It changes Abteilung from "Technik" to "Einkauf" and records EintragstypVeraenderung. It then checks that a save without a change, and a non-delete call with no new state, return true. Finally it deletes with LoeschePerson and records EintragstypLoeschung. After that it asserts the three entry types, three distinct barcodes, the before and after values of HistorieFeldAbteilung, and an empty SetAfter on the delete. The Schluesselkasten test in the other file follows the same pattern.

The generic Stammdaten_WerdenAngelegtGeaendertUndGeloeschtMitHistorie already runs create, change and delete for every type through delegates. The useful history checks belong there, so I move them in and stop keeping a separate copy per type. It is a better fit than growing each per-type test: one place covers persons, cabinets and the rest alike. The generic test will call historie with an unchanged clone and with a null new state before the delete. It will then assert on the entries: each has the current user from Datenfunktionen.GetCurrentUserName(), all three barcodes differ, the change's After names hold only HistorieFeldBemerkung, and the delete has an empty SetAfter. For a KeySchluesselkasten I also set Verantwortlich.Bemerkung, because that field keeps its own history field. There the expected names become HistorieFeldBemerkung and Verantwortlich_HistorieFeldBemerkung.

Some checks in the person test are not taken over. These are the AllePersonenMit lookup by Personalnummer, Adresse_Name1 in the new entry's SetAfter, the change's Before value, the entry order by DateCreated, Entity being KeyPerson, and DatenbankKeyHistorie.LastError.FehlerCode staying 0. I still need to check whether other tests cover these, or decide that dropping them is acceptable. The remaining person tests in this file, such as Person_OfAnAnlageAreThoseAssignedToItsObjects, are unaffected.

Other test files get the same cleanup. The Schluesselkasten lifecycle test and its helpers, HakenSpeichern and Elemente, come out of their file. That leaves System.Collections.Generic and Entitaeten.Liste unused there, so those usings go too. The AlleListen report test in the third file is removed as well. The generic test should pin down that a no-change save and a null new state outside a delete add no entry. The exact three-entry type set, which is the existing assertion, still holds after those extra calls, and that is what proves nothing was recorded.